SyncUp currently restarts its entire pass whenever any unexpected, non-HTTP exception occurs, such as an unknown action state. The same failing action is then retried endlessly. Only a QueueOperationException should trigger another pass. Other failures should end the run and leave the action queued for the next SyncUp.

Right now the generic catch in the sync pass only calls e.LogException() and leaves retryAtEnd untouched. After the finally block runs and _syncNotifier reports false, the code checks retryAtEnd and, if it is still true, yields and calls itself again. Any exception that is not an HttpRequestException therefore keeps the loop going. The ArgumentOutOfRangeException thrown for an unknown state type is one such case. Nothing about that action changes between passes, so it fails the same way every time, and the loop never ends while the device stays online and the account exists.

The fix is to set retryAtEnd to false inside that generic catch. The existing comments describe the old behaviour, so both need rewriting: the one above the retryAtEnd check, and the one on the default case, which should now say the action remains queued for the next SyncUp. I considered changing the default branch to skip or drop the action instead of throwing. I decided against it because that would silently lose data. A test should queue an action with an unknown state type and assert that SyncUp finishes after a single pass with the action still queued. It should also confirm that a QueueOperationException still causes another pass.